The colouring step listener, which plays the wand sounds and sends telemetry for the current colouring step, no longer fits the project's current dictionary-lookup helper and voice-over API. That blocks walking the standard flow through the face and wings colouring steps in automated tests. It should work with those APIs again and behave as it does now. Wings steps whose Mode is "Cape" are still reported as cape colouring, and any other or missing mode counts as wings. The second colour picked in a hair colouring step still plays its voice line.

In three places the listener reads the "Mode" parameter of the current step, in the start, end and item-added handlers for WingsColoring. Each read calls GetOrNull("Mode") on StepParameters and stores the result in a string. It then compares that string to "Cape" to choose between the cape and wings telemetry calls, or it branches on the flow name. The lookup helper probably comes from the TelraTia.Extensions namespace as a generic method. The file doesn't import that namespace, and it never says which value type it expects, so the call doesn't resolve the way the surrounding code assumes. I plan to import the namespace and call GetOrNull<string>("Mode") at all three sites, since a step parameter dictionary can hold more than strings. A missing key still has to come back as null. That keeps the rule that no mode means wings, because null is not equal to "Cape". The wings step view gets the same import for the same reason.

In the colour-selection path, the VO for the second selection in a HairColoring step is built with the sVOInfo constructor using a path and true. The voice-over struct probably now takes a third argument. I pass false explicitly. Before I settle on that, I still need to check what the third field means, so that false keeps the earlier playback behaviour and doesn't quietly change it.

Nothing else in the logic changes. The tests should drive the standard flow to the Coloring step with the Princess loaded and Mode set to "Wings", tap pastilles in the tray, and stroke the canvas. They should assert which clip the AudioManager's AudioSource holds afterwards, and that the host records no exceptions along the way.